Building an order item from a data row fails when the result set has no AccountId column. The existing check was meant to skip the account id in that case but throws instead. Rows without that column should map cleanly and simply leave AccountId unset.

Right now the mapper guards the AccountId read with `reader.GetOrdinal("AccountId") != -1`. The comment just above that check already admits that GetOrdinal throws when the column is missing rather than returning -1. So the guard never does its job. Any query or stored procedure whose result set lacks AccountId makes the whole order item mapping fail, when it should just skip that field. To fix it I'll add a small private static helper, `HasColumn`. It walks `reader.FieldCount` and compares each `GetName(i)` to the wanted name using OrdinalIgnoreCase. The case-insensitive match fits how a name-based indexer usually behaves.

I'm choosing not to wrap GetOrdinal in a try/catch. That would use an exception for normal control flow, and the loop is cheap for one row. One case this leaves open: if the column exists but holds DBNull, `long.Parse` on an empty string still throws. That needs a separate look. Tests should check that a reader without AccountId maps without error and leaves AccountId at its default, and that a reader with the column still parses the value.